In the GConnection cleanup that resets client-side state, every loop variable is named "quest", even when the loop walks collections, collection targets or monsters. This misleads readers. The loop variables should be named for what they hold, and behaviour should stay exactly the same.

At the end of this cleanup method in GConnection, several loops clear cached client state. One loop walks QuestInfo and nulls ClientQuest. The loops that follow look like copies of it: they iterate CollectionInfo, CollectionTargetInfo and MonsterInfo, but each still names its variable "quest". The code works, because the loop variable is local to each foreach. Still, anyone reading "quest.ClientHuntingLog = null" will stop and wonder whether a quest type really carries a hunting log.

The fix is to rename the loop variables only: "collection" for CollectionInfo, "target" for CollectionTargetInfo and "monster" for MonsterInfo. The assignments stay the same: Complete is set to false on the first two, and ClientHuntingLog is set to null on the last. I'm not merging the loops or adding a helper, since the types differ and the job here is clarity. No callers change and no test is needed. A build and a quick read are enough to confirm the rename.